The XML doc comments on BoundingAdjacencyRuleUsable have typos. The constructor summary misspells "Initializes", and the Apply method's returns tag starts with a stray "[". These errors appear in IntelliSense and in any generated API docs, so they should be corrected to read cleanly.

The BoundingAdjacencyRuleUsable class has two documentation mistakes. The constructor summary reads "Intializes Instance of BoundingAdjacencyRuleUsable object…". The returns tag on the Apply override reads "[AecSpaceOffsetInfo object", with an opening bracket that never closes. These are the only problems in this file. I fix the spelling to "Initializes" and drop the bracket so the tag reads "AecSpaceOffsetInfo object", which matches the method's actual return type, AecSpaceOffsetInfo. I keep the rest of the wording as it is, because rewriting the comments would only make the review noisier.

The same kind of typos appear in the sibling rule classes, so I fix those too for consistency. In BoundingAdjacencyRuleNet that means "inheritedfrom", "Intializes", "Doeas" and "then". In BoundingOpeningRuleNet it means "Intializes" and "AecSpaceOffsetOpneingInfo". None of this changes behavior, and no test needs to pin anything down. The only check is that the XML doc comments still build without warnings.